Several test classes each carry their own private copy of the same helper: start a fresh game, set the language, and put the player in play on the street. The pause tests, the talk tests and the achievement tests all redefine it, and some also duplicate other small helpers, such as clicking an answer once it unlocks or checking that the player is free. The copies already differ in signature and are drifting apart. The test setup helpers should live in one shared place so every test class starts play the same way.

Right now the pause tests have a private `InPlay(string folder = null)`. It calls `Play.Start(folder)`, sets `Scene.Lang.LangIndex` to 0, calls `host.Play()`, and returns the host. The talk tests have a `Street(int language)` that does the same thing with a chosen language. The achievement tests have their own `InPlay(int language, string folder = null)`. The pause tests only ever want Spanish, but they bake in index 0. The other classes pass a language. So there are three copies of one recipe, with three signatures.

I'll move the most general form, a language plus an optional folder, into the shared `Play` class that already holds `Start` and `PastIntro`. Every class will call that. In the pause tests I drop the local helper and call it with 0 explicitly. That keeps the existing behaviour, Spanish and a fresh folder, for the four tests that used it: the pause key, the forbidden pause, options from the pause, and back to the menu. I considered keeping a thin local wrapper, but it would only bring the duplication back. The explicit 0 at the call site is clear enough.

The pause tests' own `Blurred` and `Paused` checks stay local because nothing else uses them. Alongside this move, the answer-clicking and "player free" helpers from the talk tests, plus a title-menu setup, should become shared as well, so the other classes need matching edits. No new assertions are needed. The existing pause tests should keep passing unchanged, which shows the shared helper behaves like the old private one.